The MelroLor cash-flow helpers that split personal additions and withdrawals into investment flows and retirement-account flows no longer build. They refer to reference data in a way that no longer works, and they filter on an asset type member that the asset type enum does not define. These helpers cover investment income, retirement account income, investment expense and retirement contributions expense. They should compile again and keep the same split: retirement-plan flows go to the retirement figures and everything else goes to the investment figures. Each withdrawal or contribution should still be counted exactly once.

The four helpers in this class each filter a list of Addition records by asset type. GetInvestmentIncome and GetInvestmentExpense take every type except the traditional retirement one. GetRetirementAccountIncome and GetRetirementContributionsExpense take only that type. All four return 0 when _ignorePreRetirementCashFlow is set. They reach the enum through a plain using of DataModels.UtilityClasses.ReferenceData, and they compare against AssetTypeCode.TraditionalRetirementAccount. ReferenceData appears to be a class that exposes nested enums and static helpers such as IsPersonalAsset, not a namespace, so a plain namespace using cannot bring AssetTypeCode into scope. The enum members the sibling calculators now use are Unspecified, RetirementPlan, Taxable, TaxDeferred, TaxFree and Other. TraditionalRetirementAccount is not among them.

I'll change the directive to a using static, the same way the neighbouring MelroLor and EasyMoney calculators import it. That keeps the short AssetTypeCode.X form, so I don't have to fully qualify every reference the way the precalculation code does. For the filter I'll use RetirementPlan, which is the member the other calculators map their former retirement codes to. I will swap the same member into all four predicates, keeping the == and != pairs exactly complementary. If the pairs ever diverge, a flow could be counted in both buckets or in neither. TaxDeferred also exists as a type, and whether it belongs with retirement flows still needs a look, but I won't widen the grouping in this change. The rest of the project probably needs the same import fix wherever ReferenceData is pulled in as a namespace.

A test should check the split. A mixed list of RetirementPlan and non-RetirementPlan additions should send each value to exactly one of the two income helpers and one of the two expense helpers. It should also cover the sign convention from the comment, where a 1,000 payout with a -4,000 withdrawal gives 5,000. Finally, it should confirm that all four helpers return 0 when pre-retirement cash flow is ignored.